Loading the language table breaks when a row has a key but no translations. The lookup build then throws partway through, and keys after that row are probably not registered. Such a row should load cleanly and map its key to an empty set of translations.

The lookup build walks `this.list`. For each `KeyUnit` whose `Key` is not yet in `keyDic`, it builds a `Dictionary<SystemLanguage, string>` by iterating `keyUnit.values`. When a row has only a key, `values` is null, and the foreach over it throws. The existing comment at that loop already says as much. The cause is that `values` on `KeyUnit` is declared with no initializer.

I could add a null check in the loop, but every other reader of `values` would then need the same guard. Giving the field a default of a new empty list fixes the problem at its source. The loop then runs zero times, and the key maps to an empty dictionary. I'll update the comment to say that. I should still check whether the serializer can assign null over the default in some data paths.

A test should load a list that holds one key-only row followed by a normal row. It should assert that no exception is thrown, that the first key maps to an empty dictionary, and that the second key keeps its translations.